Some local names in the timesheet generation code mislead the reader. In GenerateRandomTimeSheets, each person is copied into a second variable for no reason, and the value read from the hour pattern is called "goneHours". That name suggests hours already worked, which it is not. Rename these so the code reads as what it does, with no change in behaviour.

In GenerateRandomTimeSheets the loop variable is named `it`, and the body then assigns it to `person` before doing anything. That extra variable adds nothing, so I'll name the loop variable `person` directly. Further down, in this method and in a second method later in the file that has the same switch, `pattern[indexOfPattern]` goes into `goneHours` and that value drives the `switch` with `case 6` and so on. The value is the hour count the pattern assigns to that slot, so `patternHours` fits better.

This is a rename inside each scope. Both `goneHours` sites are declared separately, so each switch needs its own edit. Nothing else should refer to these locals, but I'll check that no other reference to `it` is left inside the loop body. Generated timesheets must come out the same. No new test is needed beyond the existing ones still passing.